The interface bindings for the com.calranix.api.shared Java library name "QuaveBex" as the assembly that holds their invoker types. That name does not match the assembly the bindings are now built into. When Java calls back into managed code, the runtime cannot find the invoker types, so callbacks such as analytics event getters fail. Every registration should point at the assembly that actually contains the invokers.

Each interface member in the bindings carries a Register attribute. Its third argument is a connector string of the form "HandlerMethod:Namespace.InvokerType, AssemblyName". On IAnalyticsEvent the getters for Collection, Data and Properties all name IAnalyticsEventInvoker in "QuaveBex". The same stale assembly name appears in the Events callbacks, IJSONify, IAnalyticsProvider, IAsyncTaskWithResultCompletion and the InternalEvents interfaces. The runtime resolves that type by assembly-qualified name. If the binding project now produces an assembly called 009_ComCalranixApiShared, every lookup points at an assembly that does not hold the invoker, and the handler delegate cannot be obtained.

I will change only the assembly part of each connector string to 009_ComCalranixApiShared. The handler names, JNI descriptors, and nested-type separators such as Events/IAuthStatusInvoker stay as they are. Renaming the project back to QuaveBex is the other option, but the new name has probably been chosen on purpose for this binding, so I match the code to it. The edit has to cover every interface across the binding files, not just this one; a single missed string still fails at runtime. A grep for "QuaveBex" afterward should come up empty. I should also check whether the class-level Register attributes need the same change. A test should implement IAnalyticsEvent and a callback interface in C# and have Java invoke them, checking that the getters return their values and that the callbacks fire.